The custom WPF controls in Pelravel.Responder.Infrastructure.Views.Controls are full of redundant casts, such as `(object)` on boxed values and `(DependencyObject)this` on calls. These make simple dependency property code hard to read and review. The controls should read like ordinary, idiomatic C# and behave exactly as they do now.

In ResponderGridViewRowPresenter the CellPaddingProperty registration wraps its default `new Thickness(12.0)` in an explicit `(object)` cast. The CellPadding setter does the same to `value` before calling SetValue. Both casts are no-ops, because PropertyMetadata takes an object and SetValue has an object overload, so the compiler boxes the value either way. The same noise runs through the sibling controls ResponderCheckBox, ResponderBulletDecorator and ResponderGridViewColumn, which also cast `this` to DependencyObject or other base types for no reason. I'm cleaning them all in one sweep so the folder stays consistent.

The rule is to drop only casts that change neither overload resolution nor the boxed type. The Thickness default must stay a Thickness, and the double literal 60.0 must stay a double so it matches the property's declared type. The `(PropertyChangedCallback) null` argument in ResponderGridViewColumn has to keep its cast, because it chooses the PropertyMetadata overload. The OnVisualChildrenChanged override here is left alone. No behaviour changes, so the existing build and any tests should pass unchanged, and the default padding should still read as 12.